In the agent console's task list, the task grid disappears and the "empty" message appears whenever no task is selected, even when tasks exist. Users cannot see or pick a task from the list. The grid should stay visible whenever there are tasks. The empty message should show only when the list really has no rows.

Right now the visibility block ties everything to one flag, `show`, which is true when `visibleButtons.Count > 0`. Per the comment, a view button is added whenever a task is selected, so `show` really means "a selection exists". That flag drives `plButtons`, `grdTasks` and `lblEmptyMessage` together. When the grid has rows but nothing is selected, the grid hides and the empty message appears. That is wrong, and it also blocks the user from making a selection.

I'll split the two concerns. The button bar still follows `show`, since its buttons only make sense with a selection. The grid and the empty message follow a new check on `grdTasks.Rows.Count > 0`. Reading the row count straight from the grid is simpler than tracking data separately, but it assumes the grid is already populated when this runs. That ordering needs a check. Tests should cover three cases: rows with no selection (grid visible, buttons hidden, no message), an empty list (message only), and rows with a selection (everything visible except the message). I'll also update the comment to match.